The sky-change and the two-image upload tools fail badly when something goes wrong. If saving an image to a temp file fails, the error is silently dropped and an empty or partial file is still uploaded. If sending the request fails, the busy indicator stays on and the user gets no message. After a sky reply deletes the saved base image, the next sky pick still points at that deleted file. I want a failed save to stop the upload, a failed request to clear the indicator and show the error, and each sky pick to have a valid base image.

Right now SaveImage catches every exception while writing the JPEG, turns "Out Of Memory" into a local string that nothing reads, and returns the path anyway. Both upload handlers then build FileInfo objects from those paths and send whatever is on disk. The first handler saves dest and source. The sky handler saves EditingImage once, keeping the path in ImgPath, then saves the style sample. When a write fails, the caller never learns of it and uploads a broken file. So the first fix is to rethrow from SaveImage's catch. The finally block still closes the stream, so the handle is released either way.

Once SaveImage can throw, the ordering in both handlers matters. Each one sets EditorViewModel.Loader.IsBusy = true before saving. If a save now throws, the indicator may stay stuck on, unless whatever catch surrounds these handlers clears it. I still need to check that catch; I shouldn't assume it does. Rather than add clean-up paths, I'll set IsBusy only after all the saves succeed, just before the FileInfo work. The early returns for a cancelled image pick and for a missing SelectedStyle already come before the flag, and moving it later keeps that true.

In the sky handler, IsColorImage is set to true before EditingImage is saved and before ImgPath is assigned. If that save throws, the flag says the base image exists when ImgPath is stale or empty. The next pick would then take the else branch and upload a bad path. Setting IsColorImage only after ImgPath holds the new file keeps the flag honest. The comment on the else branch should also say that ImgPath lives only until a reply deletes that file.

That deletion is the third problem. After a reply, the response handling deletes the file at ImgPath through Helps.DeleteTempfiles but leaves IsColorImage true. The next pick reuses a path that no longer exists. Resetting IsColorImage to false right after the delete makes the next pick save EditingImage afresh. Sky picks still apply to EditingImage, not to the previous result, so the behaviour users see does not change.

RequestReady runs on a background callback and has no protection at all. A failure while writing the POST body or calling BeginGetResponse is unhandled, and the busy flag never clears. I'll wrap its body in try/catch. The catch marshals to the UI thread with Dispatcher.BeginInvoke, clears IsBusy and shows ex.Message in a MessageBox, because both are UI state. ResponseReady probably has its own handling, but I should confirm it also clears the busy flag on failure.

To test this, force SaveImage to fail, for example by passing an image too large to encode. Then check that no upload starts, IsBusy stays false, and in the sky tool IsColorImage stays false. Make the request stream fail and check that the indicator clears and a message appears. Finally, pick one sky, let the reply arrive, pick another, and check that a new temp file is saved and uploaded rather than the deleted path.